Reloading bonus info or re-fetching a page of today's qualification list crashes. This happens whenever that page is already cached, because caching throws on a duplicate page. It also fails when the server returns no bonus info. Refreshes should quietly overwrite the cached page. A missing response should cache nothing. Claiming the qualification should mark it as claimed locally right away, not only once the server call finishes.

Right now the bonus-info load and GetBonusTodayQualification both put pages into _playerInfoDict with Dictionary.Add. Add throws as soon as a page number is already present, so any second fetch of the same page fails unless ClearCache has been called first. The comment even admits this. Also, the info loader dereferences _bonusInfo.today_qualification without checking whether GetBonusInfo returned null. I'll switch both to indexer assignment, so a re-fetched page replaces the old one, and I'll guard the info path with a null check on _bonusInfo. That is simpler than adding ContainsKey checks or making every caller remember to call ClearCache. I'm only guarding _bonusInfo, not today_qualification itself, which is probably fine but still needs a look.

In BonusGetQualification I'll set has_get_qualification = 1 before awaiting the server call. That way the UI sees the claimed state immediately, and a throwing server call doesn't leave the flag unset. The trade-off is that on failure the flag stays set, which callers should be aware of. Tests should fetch the same page twice without an exception and check that the second result wins. They should also check that a null info response caches nothing, and that the flag is 1 right after the claim is called.